Some call tests are flaky. One test asserts that exactly one TransmitDTMF request was made right after an event arrives, but the request may not have reached the fake server yet. Another test hand-rolls its own polling loop to wait for two Talk requests. The tests should wait for expected requests in a consistent way, so they stop failing intermittently.

In the recording test, after `RecordingResumed` comes back FAILED, the test calls `h.Requests(...)` for the TransmitDTMF path once and expects a single entry. The event and the HTTP request travel separately, so the request can arrive after the check and the test fails. `AnswerDialbackAnswersTheNewCallTwice` already works around the same race with a local loop that polls `Requests` every 100 ms for up to 5 seconds until the count reaches 2. The host is getting a `WaitForRequests(sText, iCount)` helper that does that polling and returns the list.

I'll use it in both places: with a count of 1 for the DTMF check and 2 for the Talk check. That gets rid of the duplicated loop, and probably the `Thread` import too if nothing else in the file uses it. The helper gives up after a timeout and still returns whatever it has, so the `Assert.Single` and `Assert.Equal(2, ...)` checks still pin the exact count. They fail clearly if the requests never come.